Source files across the codebase carry using directives for namespaces they never reference. In the InteliChart utility code, the whole group of cyviRix.FrameworkInterfaces.InteliChart imports is dead. These stale imports clutter the files, trigger analyzer warnings and hide which dependencies are real. They should be cleaned out with no change in behavior.

The file in the cyviRix.FrameworkBO.Util.InteliChart namespace imports cyviRix.FrameworkInterfaces.InteliChart and its CreateSSO, SaveEncounter, SaveEncounterCareTeamMember, SaveEncounterDiagnosis, SaveEncounterInstructionsClinical, SaveEncounterProcedures, SaveLocation and SaveUser sub-namespaces. The code probably now relies on the DTOs from cyviRix.FrameworkBO.DTOs.InteliChart, which stays imported, so those interface namespaces are likely leftovers. I drop only the unused directives rather than reorganizing or sorting the remaining usings, to keep the change minimal and easy to review. The same sweep covers other files with dead imports, such as FrameworkInterfaces, cyviRix.Framework.Common and cyviRix.Infrastructure.Json.Converters.

The main risk is that a type name resolves only through one of these namespaces, or that an extension method comes from an import that looks unused, as with cyviRix.Framework.Extensions or ORM.Extensions elsewhere. Ambiguity between similarly named types is another way this can break. A full solution build with no new errors or warnings is the check. Existing tests should pass unchanged, since behavior must not change.